The expense tests in this suite don't build. Several test methods have lost their closing brace and run straight into the next method's declaration. As a result, the Canadian (Alberta GST), Spanish (payment method) and French (VAT) expense scenarios can't be compiled or run. I want each of these scenarios to build again and to be discovered and run as its own test.

Three tests are broken in the same way. The test that ends by asserting the "Cash in hand (1210)" label has no closing brace, so `ACAExpenseInAlbertaTakesItsGstFromTheTotalAndIsRefusedWithoutACategoryOrAnAmount` is declared inside its body. That method in turn swallows `AnESExpenseIsSavedWithThePaymentMethodPicked`, and that one swallows `AFRExpenseIsRefusedEmptyThenSavedWithTheVatIncludedInItsTotal`. A `public` method nested in a method body is not valid C#, so the file fails to compile. Even if it did compile, the nested methods would have no `[Fact]` attribute and xUnit would never discover them.

One tempting fix is to drop the `public` modifier so the nested methods become local functions. That would compile, but they would be dead code that never runs. The right fix is to close each preceding method and put `[Fact]` back in front of each of the three methods. After that I still need to check the brace balance at the end of the file, since the closing braces that used to absorb the nesting may now be surplus. Success means the project builds and the test runner lists the CA, ES and FR tests as separate facts.